The court-surface checks that choose the collider's physics material compare each static surface flag against a local variable that just holds true. This obscures the intent. The checks should read as plain boolean tests and select the same material for each surface as they do now.

In Start, the code declares a local bool a, sets it to true, and then writes conditions such as Grass.grass==a. That is the same as testing Grass.grass directly. The indirection adds nothing and makes a reader wonder whether a could ever be false. The same true-valued local pattern, named flag there, shows up in Textured and Texturedm. They get the same treatment so the surface checks read alike.

I'm dropping the local and using the flag itself in the positive position. I'm leaving the ==false comparisons alone to keep the edit narrow, even though the other classes use ! for those. The behaviour stays exactly the same. Only the single-true combinations pick grassmaterial, hardbmaterial, hardgmaterial or claymaterial. Any other combination leaves collider.material untouched, and material and material1 still get reset to 0. A test should set each flag alone and check the material chosen. It should also check that zero or several set flags change nothing.